In TransactionService, the methods that fetch an account over HTTP each deserialize the response into a temporary variable and then return that variable right away. The extra local only adds noise. As part of a wider cleanup of analyzer-style warnings, the code should read more directly while behaving exactly the same.

In two places in TransactionService, when the HTTP response has a success status, the code reads the body as a string, deserializes it with Newtonsoft's JsonConvert.DeserializeObject into an AccountDto local, and returns that local on the next line. The variable is never inspected or reused. This is the "return directly" pattern I'm also fixing in the Swagger example providers, so I'll apply the same fix here for consistency. I'll return the deserialization result directly rather than introduce a shared helper. A helper would be a bigger refactor than this cleanup needs.

Behaviour stays identical. A successful response still yields whatever DeserializeObject produces, including null if the body is empty or "null". Non-success responses still throw NotFoundException with the status code in the message. No test changes are needed. Existing tests that deserialize a success body and check the exception on failure should still pass.